The brace-stress import and conversion form has several faults. After a CSV is imported, the "通り名" header no longer sits over the X and Y columns. A file with only one load case (for example, only G+P) does not import correctly. G+P long-term axial forces are never shown in their long-term column. Typing a non-numeric value such as "1-2" in the grid and pressing OK crashes the form instead of warning the user. All four should work so real input files and ordinary typing mistakes are handled cleanly.

The paint handler for the custom header asks `GetCellDisplayRectangle` for column `j`. `j` is probably a shared counter that earlier loops also use, so once an import has run it no longer points at the first column and "通り名" is drawn in the wrong place. The header always belongs over column 0, so I pass 0 directly. In the import loop, `BRRowcount` is always `BRheadRow[2] - BRheadRow[1]`. That is wrong for blocks of other lengths and breaks when there is only one case. I compute it per block as the next heading row minus this one, and I use `brlinemax` for the last block. That is probably the end of the data, but I still need to confirm it.

When results are placed into the grid, case 0 (G+P) falls into the `<= 4` short-term branch and never reaches a long-term column. I add a separate branch ahead of it that writes `BRplace[i,4]` to column `BRplace[i,2]*6-3`. Short-term cases 1–4 keep their existing handling.

For bad input, `convert1` calls `int.Parse` and similar parsers, so a non-numeric cell throws `FormatException`. Validating every cell in advance would duplicate the parsing logic, so I catch the exception in `button7_Click` and show "数値でない値が入力されています。". I then return before anything is handed to Form1, so Form3 stays open and the user can correct the cell. Tests should check the long-term cells after import, a single-case G+P file, the header pixel colour after import, and that Form1 stays disabled after the error message.